The area rendering engine assumes every map cell is 32 by 32 pixels. That number is written directly into tile source-rectangle lookup, camera centering, visible-region rounding, actor placement, the view-centre calculation and the count of cells that fit on screen. The area model already defines `Area.CellWidth` and `Area.CellHeight`, but the engine ignores them. Tile sets with other or non-square cell sizes therefore draw from the wrong texture regions and in the wrong places. The engine should follow the area's cell dimensions everywhere. With 32×32 cells, output must stay exactly as it is today.

Today `AreaEngine` uses the literal 32 wherever it converts between cell coordinates and pixels. `CalcSourceBounds` uses it to pick a tile out of a texture sheet by index. The draw routine passes `prevImage.Instance.Width / 32` as the number of tiles per row. The draw setup uses it in several places. It centres the camera on the primary actor with `p.X * 32 + (32 - scrPos.Width) / 2`. It snaps the visible rectangle outward to cell boundaries using `% 32` and inflates it by one cell. It places each actor's geometry at `(cb.X.Source + geo.X) * 32`. The view-centre computation and `LoadIt` do the same, the latter dividing the client bounds by 32 to get a cell count.

The cause is simply that the cell size was never abstracted inside this class, even though `Area` exposes `CellWidth` and `CellHeight`. Every site also treats width and height as the same 32. So even keeping 32 wide but changing the height would break things silently. The texture stride would still be right, but vertical positions and culling would drift.

I'll replace each 32 with the matching named constant, chosen by axis. X positions, X remainders, widths and the tiles-per-row divisor get `Area.CellWidth`. Y positions, Y remainders and heights get `Area.CellHeight`. I could add a single private "cell size" constant local to this class, but that would copy something `Area` already owns and would keep the square-cell assumption. Reading from `Area` keeps one source of truth. The constant-like naming suggests these are constants, which would keep the cost the same as the literal in the hot draw loop. I still want to confirm that.

The elevation term `Z.Source / 5 * 16` and the `-16` offset per Z step are a vertical projection of height, not the cell size. I'll leave them alone rather than tie them to `CellHeight` by guesswork. The rounding logic is carried over unchanged in shape. That includes the X branch testing `X % CellWidth` but adjusting by `Width % CellWidth`, and the final `Inflate(CellWidth, CellHeight)` margin. Only the size it rounds to becomes configurable. Integer division order matters. In `CellWidth / 2` for the view centre and in `CalcSourceBounds`, the expressions keep the same precedence as before, so results match bit for bit at 32. Negative texture indices still use `Math.Abs(tex) - 1` and still select horizontal flipping. A texture whose width isn't a multiple of `CellWidth` still truncates the tiles-per-row count, as it does now.

Beyond this file, I should check other users of pixel/cell conversion to see whether they also hard-code 32. That means `GetVisibleGeometry` on the current block, and anything consuming `myViewSift` or the actor `Offset`. If they do, they would disagree with the engine once the size differs from 32, and they probably need the same treatment separately. I also want to confirm that `Area.CellWidth` and `CellHeight` are compile-time or static values and not per-instance ones, since the static `CalcSourceBounds` refers to them without an instance.

A test should confirm two things. First, with both constants at 32, `CalcSourceBounds` returns the same rectangles as before for a range of positive and negative indices. Second, with a non-square size, say different width and height values, the source rectangle's X depends only on `CellWidth` and its Y only on `CellHeight`. Tiles-per-row should come from texture width divided by `CellWidth`. `LoadIt`'s screen cell counts should divide client width and height by the respective dimension. The computed view centre for an actor at a known cell should land in the middle of that cell in pixels.